The expand-all and collapse-all commands on the configuration tree return the shared finished task through an explicit cast to Task<object>. That cast ties both commands to the concrete type behind the shared finished task. They should return it as-is, with no change in behavior.

Both command lambdas do their work synchronously. Expand or Collapse runs on the calling thread, and onSuccess is skipped if they throw. Each then returns TasksEx.FinisedTask cast to Task<object>. The cast adds nothing the command needs. If FinisedTask is already a Task<object>, the cast is only noise. If it is declared as a plain Task, the cast compiles but would probably throw at run time whenever the object behind it is not really a Task<object>. Nothing else in the project changes, so I am assuming the value can be returned directly where the lambda's result is expected. The compiler will confirm that.

I drop the cast in both places. I do not introduce a new typed finished-task helper or change the command's delegate signature, because the shared value already fits. The OnStart hook that registers the command as the tree's ActiveTask stays as it is, and so do CanExpandAllCmd and CanCollapseAllCmd. A test should run both commands. It should check that each returns a completed task without an exception, that onSuccess runs after a normal expand or collapse, and that it is skipped when Expand or Collapse throws.